The QJVideo form starts standalone, and nothing gives it a host application context. It needs to run as a plugin-framework host: the entry point should supply the application object, load the form's controls, and release them when the form closes, so plugin resources are cleaned up properly.

Right now Main turns on visual styles, turns off compatible text rendering by default, and passes a new FrmQJVideo straight into Application.Run. The form never gets an App, its controls are never initialised through the plugin path, and nothing releases them on shutdown. The form is supposed to act as a host under PluginFramework, so the entry point has to take on the host's job. That means keeping the form in a local, setting App to a new HostApplication, calling InitControl before the message loop starts, and hooking FormClosed so ReleaseControl runs. I keep this wiring in Program rather than the form's constructor because assigning App is the host's decision, and the form could later be hosted by something else.

I still need to check that FrmQJVideo really exposes App, InitControl and ReleaseControl, and that HostApplication exists in PluginFramework. The project also needs a reference to that assembly. InitControl must run after App is set, since it probably depends on App. A test should confirm ReleaseControl runs exactly once when the form closes.